The test helper that places a card on the reader and clicks the mobile icon accepts dialog-answering callbacks. The card-read path no longer needs them, so the parameter is dead weight and misleads test authors. The helper should take only the reader and the card ID.

Today `Read` writes the IDm to card.txt in the test directory. It then invokes the private `pictureBoxMobile_MouseUp` handler by reflection. That invocation is wrapped in `Answer`, which also receives a params array of `Action<Form>` callbacks meant to respond to any modal forms the click opens. I want the helper's signature to match what a card read actually does. I am dropping the `answers` parameter and calling `Answer` with the invocation alone. This is simpler than keeping an optional array that callers leave empty.

Any test that passes answer callbacks to `Read` will stop compiling, so I still need to look through the test project for such callers and adjust them. I also need to confirm that `Answer` has an overload or params form that accepts just the delegate. Existing tests that read cards, including the "" case where no card is placed, should still pass unchanged.